The duplicate-entry lookup on dbo.ScheduleAppointmentInstanceEntry for one appointment instance reads far more rows than it should. The code assumes only that instance's rows are touched, in index order, but the query scans the table instead. It should read just the rows for that instance id so the lookup stays fast on large tables.

The query filters on AppointmentInstanceId and orders by AppointmentInstanceId, EntryStart and Timestamp. The comment says only the one instance id in the filter is scanned, which probably relies on an index with that key order. But the predicate wraps the column in an explicit COLLATE Latin1_General_100_CI_AI_WS_KS_VSS_SC. Applying a collation to the column side makes the predicate non-sargable, so the server probably cannot seek the index and has to scan and convert every row. I will compare the bare column to the literal so the default column collation applies and a seek is possible.

The risk is matching. The id is a GUID-shaped literal in lowercase. If the column's own collation is case-insensitive, or the column is a uniqueidentifier, the results do not change. If it is case-sensitive and some ids are stored in uppercase, those rows would stop matching, so I still need to check the column definition. A test should confirm the same ids come back for this instance and that the plan uses a seek.